When the shop service cannot be reached, for example when a request times out, adding an item to the cart silently goes ahead as if it had worked. The user should instead get the usual "アイテムの取得に失敗しました。" message, and the cart's items and total price should stay unchanged, as they already do when the service returns an error.

Right now GetXml catches any network or parse failure and returns an empty XmlDocument. IsError only looks for Error elements in the service namespace, so an empty document counts as success and the cart goes on with nothing. I'll make IsError also treat a document with no DocumentElement as an error. That covers timeouts and bad replies in one place, instead of adding a check at every caller. While I'm in GetXml, the StreamReader over the response is not disposed when reading it throws, so connections can leak. A using block fixes that. The remove-item call also passes CartItemId and Quantity without the Item.1. prefix, so I'll correct those parameter names too.

The test should force a real timeout. My plan is to open two responses to the local test shop and leave them unread. That probably uses up the default per-host connection limit, so the next add waits until it times out. Then the test checks for the failure message, two items in the cart and an unchanged "￥ 4,840" total. The held responses must be closed in a finally block so later tests aren't starved.